Parts of the passcode lock form are harder to read than they need to be. The hashing helper builds a throwaway ASCII string from the raw hash bytes, then reuses that variable, still named "ascii", to hold the hex text it returns. The key handler compares key codes against bare numbers 97 and 105 to pick out numpad digits. Several local names don't say what they hold. I want this code tidied so it reads clearly, with exactly the same behaviour: the same hash text, the same comparison result, and the same keys accepted.

In `passHash`, the hashed bytes are first decoded with `Encoding.ASCII.GetString` into a local named `ascii`. That value is never used. The variable is then overwritten with the contents of `StrBuilder`, which holds the uppercase hex built with "X2", and returned. The decode step is dead work, and the name suggests the method returns ASCII when it returns hex. I'll drop the decode, rename the builder to `hexBuilder`, and return `hexBuilder.ToString()` directly. The output string stays byte-for-byte the same, so stored values read from `hashedSequence` still compare equal. At the call site, `passHasher` reads like the name of a function, so I'll call it `userHash`, since it holds the hash of the entered code.

In `passcodelock_KeyDown`, the `Keys k` local exists only to feed the switch, so switching on `e.KeyCode` directly is simpler. The numpad test converts `e.KeyCode` to an int and checks 97 through 105 inclusive. In the `Keys` enum those values are `NumPad1` through `NumPad9`. `NumPad0` is 96, so it stays outside the range, and I mustn't widen the bounds while rewriting. Comparing enum values keeps the inclusive bounds exactly and states the intent. C# gives `&&` higher precedence than `||`, so the unparenthesised mix groups the same way as before. I'll keep it as written rather than change its shape.

This touches nothing outside these methods. A test should check that `passHash` returns the same uppercase hex string for a fixed four-digit input as the current code does. It should also check that numpad keys 1 to 9 still set `grabKeysCombination`, while `NumPad0` and the keys just outside the range do not.